In WinMenu, two spots carry throwaway locals that make the code harder to read. PlayRecording keeps the game mode string in a temporary named `text` that is used only once. The Facebook share routine fills a dictionary named `dictionary` and then copies it into `parameters`. I want both cleaned up so the code reads naturally, with the analytics event and the share request behaving exactly as they do now.

Right now PlayRecording stores GameManager.Mode.ToString() in a local `text`. Its only use is building the label "modeString-text" for the GA.LogEvent "Replay"/"Watch" event. The sharing coroutine builds a Dictionary<string, string> under the generic name `dictionary`, adds the message, link, name, caption and picture entries, and then assigns it to `parameters` just before calling FB.API. Neither local adds meaning. They read like leftovers from mechanical expansion, and `text` and `dictionary` say nothing about what they hold. This is a readability cleanup, not a bug fix.

For PlayRecording I'll inline the mode string into the LogEvent call, so the label stays modeString + "-" + mode. For the share code I'll create `parameters` directly and call Add on it. A collection initializer would also work, but keeping the explicit Add calls changes less and matches the surrounding style. I have to keep every string literal and the order of the Add calls exactly as they are so the Facebook post doesn't change. The only other check is that no later code in the coroutine reads `dictionary` or `text`. Behaviour shouldn't change, so there's little to test. At most I'd check that the replay event label and the FB.API parameter set come out the same as before.